When a unit of measure is saved from the dialog, a failed server response (any non-success status from the add or update endpoint) is silently ignored. The dialog closes and tells the caller the save succeeded, so the user believes the unit was stored when it wasn't. A failed save should leave the dialog open and should not report success to the caller.

Right now the save handler branches on selectedContacts.MeasureID: zero goes to POST /AddUnitToGCM, anything else to PUT /UpdateUnitToGCM, each after httpService.setToken() and with Preserve reference handling. Both calls are awaited but their HttpResponseMessage is thrown away. The existing comment even admits it: the reply is not read, so a non-success status still closes the dialog and reports true. After the branch, the dialog is hidden and then the caller is notified. That is the bug: a 4xx or 5xx looks identical to success.

I'll declare a single response variable before the branch, assign it from whichever request runs, and after the if/else check IsSuccessStatusCode once, returning early on failure so the hide-then-notify sequence never runs. One shared check beats duplicating it in each branch, and an early return leaves the existing close logic unchanged. Using EnsureSuccessStatusCode would throw out of an event handler, which is worse for the UI. The early return gives the user no error message; the dialog just stays open, which is the minimum fix, and surfacing the reason can come later. Exceptions from the HTTP call itself (network failure) behave as before. I'll update the comment on the POST branch. A test should fake a non-success response for both add and update and assert the dialog stays visible and the caller's callback isn't invoked, plus a success case that still closes and reports.